The ball-counting and shooting code in BallFindWay, and the matching send-out notification in BallBoxModule, use throwaway local names that say nothing about what they hold. There are single-letter and "temp"-style variables for the sent-out count, the event payload lists, and the ball's local shoot position. There is also a stray double semicolon in the ball-back-speed getter. Anyone reading or changing the ball-count events has to work out what each local means from context. The code should read clearly, with names that describe their contents. Behaviour, event IDs and payloads must stay exactly the same.

In BallFindWay.OnCount, the value from BallBoxModule.GetSendOut() goes into a local called `b`. It is then used in the fast-forward check: when `1.0f * addNum / b >= 0.8` and not yet `bFast`, timeScale goes to 2.0f. Right after that, a List<int> named `temp` is filled with 3 and addNum and sent with GAME_BALL_NUM_CHANGE. BallBoxModule.OnSendOut builds the same kind of list, also called `temp`, with 2 and the remaining count. In two places in the ball-handling code, the ball's localPosition goes into `tempCurshootpos` before being passed to SetShootPos. None of these names tell the reader what the value is, and the shared "temp" hides the fact that both lists are the same event payload shape.

I'm choosing a purely local rename. The names will be `sendOut` for the count, `nums` for both payload lists, and `localShootPos` for the position. I'm not pulling the list building into a helper or changing the event signature. The two dispatch sites live in different classes, and a shared helper would change structure for little gain. Using the same name `nums` in both files is enough to show they match. `localShootPos` sits well next to the existing `curShootpos`, which is the world position passed to SetWordShootPos, and makes the local/world difference visible. I'll also remove the extra `;` in getBallBackSpeed, which is harmless but looks like a mistake.

Edge cases are only about keeping behaviour the same. The division `1.0f * addNum / sendOut` must keep its float promotion and its `>= 0.8` threshold. The list order of type code first, then count, must stay as it is, because listeners of GAME_BALL_NUM_CHANGE probably switch on the first element. The new local `sendOut` in BallFindWay shadows nothing there. In BallBoxModule, `sendOut` is already a field, so I name the list `nums` and don't touch that field.

No other files need edits. The existing behaviour is what needs pinning down, so a check should confirm three things. OnCount still dispatches [3, addNum] and switches to double speed at the same ratio. OnSendOut still dispatches [2, balls.Count - sendOut]. Shooting still records the same local and world positions.